The test suite has no check that the "Rejestr list płac z umów cywilnoprawnych" menu item works end to end. It should open the conditions window, accept a chosen month and then show the civil-law payroll register with that month's lists. Without such a test, a broken menu binding, a broken month filter or a wrong register letter could ship unnoticed. I want a test that puts a civil-law list in a known month, opens the register from the menu for that month, and confirms the list appears with its title. The test must leave the database clean afterwards.

This test class already drives menu tasks through ZadanieZOknem. It seeds rows with randomised keys based on `los` and deletes them in a cleanup routine that runs before and after each test. Today the cleanup removes pattern rows, company features and, when `listaTestu` is set, a 'P' register list. Nothing covers the civil-law register, which uses RejestrLP 'C' and is opened by the task PokazRejestrLPUmowyCywilnoprawne.

I will insert one KPWyplatyRejestr row with RejestrLP 'C', year 2010, month 12 and NrListy 900 + los, titled 'Umowy zlecenia testu'. Using a random list number keeps the row from clashing with real data or with parallel runs of other tests. The cleanup then needs a matching delete keyed on the same values, so a failed run does not leave the row behind. I prefer driving the real menu task with its windows over calling a controller directly, because the point is to check the wiring from the menu through the conditions window to the register window.

The callback has to handle two windows. The first is FrmWarunkiKPLpRejestr: I set its single DateTimePicker to 1 December 2010, click OK and return false so the loop keeps waiting. Any other form that is not FrmKPLpRejestr is ignored. In the register window I search the grid rows (Wiersze) for NrListy equal to 900 + los and read TytulListy, returning true only once the row is found, since the grid may fill in later. NrListy goes through Convert.ToInt32 because the column type may differ. The test checks the exact title, which pins down both the month filter and the 'C' register.